The remoting client wrappers pass results from the remote service with ref arguments. Load for key images, the date-range Load overload and GetKIVisualizationServiceVersion all do this, though the server only writes those values and never reads them. The remote interface is moving to out parameters, so the clients must match it. Otherwise they no longer compile against it, and the calls fail to say plainly that the values are purely results.

Today this client calls mRemoteObject.Load(strStudyUID, ref strKeyImages), the overload Load(strStudyUID, strSeriesUserID, strFromDate, strToDate, ref keyImages), and GetKIVisualizationServiceVersion(ref Major, ref Minor, ref Build, ref Revision). All of them sit inside try blocks that return true on success and report caught exceptions, such as the null-proxy case when Initialize has not succeeded, by returning false. The remote interface methods are probably being redeclared with out parameters. Once that happens, passing ref at these call sites no longer compiles, so each argument modifier has to switch to out. Nothing else in the wrappers changes: the date strings are still forwarded unparsed, and the try/catch and return values stay as they are. I'm not adding defaults or initialization around the calls. If the remote call throws before assigning, what the caller sees still needs a look.

The same switch is needed in the sibling clients for profiles and hanging protocols. That covers GetUserProfile, GetLastUpdatedDate, GetProtocolsByCriteria, GetAliasTable and the service-version calls. Some comments there still say "ref" and should be updated. A test should use a stub remote object that assigns the out values and check that the wrapper returns true and passes them through. It should also check that an uninitialized proxy still yields false with an exception message.